In the explore tooltip, clicking a stage row can open the wrong stage, or do nothing, when the item's area list has an unused "-1" or empty entry before a valid code. Rows are shown packed with the unused entries skipped, but a click looks up the code by row position in the raw area list. Clicking a row should always act on the stage that row displays.

For Stage navigation, the tooltip builds its rows by walking data.strArea and skipping entries that are "-1" or empty, which keeps the rows packed. The existing comment already notes that the row index then stops matching the strArea index once a gap comes before a valid code. CheckToStage receives the row index as nValue, but it reads tbl.strArea[nValue]. So after a gap it picks a shifted code. That code may be a different stage, or "-1", which is only logged, matches no stage and so does nothing.

The fix is to read the code from m_listStage, the list the rows were made from, so the index and the list match by construction. I could instead keep unused rows or map row positions back to strArea indices, but reading the same list is simpler. I still need to confirm that m_listStage is filled in the same loop order and is not cleared or rebuilt before a click. The comments in both places need updating. A test should use strArea like {"-1", "A", "B"} and check that clicking row 0 goes to A and row 1 goes to B.